When an "On Tax" item with no base structure (Tax_Serial_No of "0" or empty) is entered right after a stacked "On Tax" line, the new line inherits the base and own factors of the earlier line. Its tax then comes out wrong. Each such line should carry a base factor of 0 and its own factor only, so that line taxes and totals stay correct.

In the "On Tax" branch, the stacked case sets vat1 and vat2 from the base structure and the item's own structure, then builds sfact from their sum. The non-stacked case (tsn is "0" or "") reads Factor and the flags from APOS_Tax_Structure and sets sfact, but it never touches vat1 or vat2. Those variables are probably kept across entries, so a line with no base picks up the previous line's vat1 and vat2. I'll set vat1 = 0 and vat2 = Convert.ToDouble(sfact) right after sfact is set, inside the branch where a row is found. If no row is found, the earlier values stay, as the comment already says. The same gap shows up in three places in this file and in several places in the sibling screen file, so each one needs the same two assignments. Resetting them at the top of each entry would also touch the other tax paths, which is a larger change.

The test should seed a 5% exclusive "On Tax" structure with no base. It should enter a stacked line (ITSGST18) first and then the no-base line, and check that the base-factor and base-tax columns read 0 and 0.00 while the own factor and tax read 5 and 5.00. This is worth checking on both PurchaseOrder and Wastage.